When a boss is dazed and the hero throws the cuffs, the throw slows time and takes the hero's control away. If the cuffs miss, for example by hitting a wall, time comes back to normal but the hero stays frozen and the fight cannot go on. After a miss, the boss should recover and the hero should get control back, with the mission still not completed.

The boss-fight tests also need work. They should cover the Split Face fight and the basic cuff rules: cuffs hold only a boss with no energy left, and gunshots never cuff a boss. Leftover debug log dumps should come out of the tests.

When the cuffs time out, BossController puts Time.timeScale back to 1, kills the flying cuffs and turns off the cuff camera. It never hands control back to the hero. The throw is what disabled the controller, so a miss leaves the player disabled for good. I restore control in that same timeout branch, and only when cuffsThrown is set, because that is the case where the throw took control. If the boss simply times out of CuffReady with nothing thrown, the controller was never disabled and I leave it alone.

To pin this down, a test shoots the Toxic Reapa down from 30 energy, waits for a cuffs Projectile (one whose info.isCuffs is set), and checks two things mid-throw: time is at 0.5 and player.isEnabled is false. It then sends OnCollisionEnter to the cuffs with a wall object. After the boss leaves CuffReady, the test expects the boss not to be Cuffed, timeScale back to 1, the player enabled again, and completedMission03 still "0". The same Reapa arena setup is needed by several tests, so I pull it out of the existing Reapa test into a shared builder.

The cuff rules get their own test. I build ProjectileInfo the way the game does: a Projectile with a damage value, with InitCuffs called for the cuffs case. Those infos go straight into HitByProjectile. Zero-damage cuffs on a boss with full energy must not cuff it, and its energy must stay at 30. A 30-damage shot must bring it to CuffReady. One more 10-damage shot must leave it in CuffReady, not Cuffed. Split Face also gets a full fight test, driven by its two cut scenes. The first two 30-damage shots each start a cut scene, and energy goes back to 30. When the cut scene ends, the boss is back to Walk. The third shot makes it CuffReady, and from there it should reach Cuffed and then completedMission04.

The scene scaffolding needs fixes for these fights. Fight currently builds the level before running the per-level props. Anything the boss or summoner looks up when it wakes probably misses the props, so I run the props first. The spider SpiderReference is configured while its object is inactive, so it does not wake before its prefab and mode are set. Path objects sit at their first point instead of the origin. BuildArt gains the muzzle flash and grenade assets that the fights reach for. The child-path walking that At and Art each repeat becomes one helper.

Several loops are flaky or noisy. The Jawblade loop waits for the boss not to be in Hit right after dispatching the rock event, and that wait can pass before the hit has landed. It must first wait for Hit. The Jawblade's target camera needs a PlayerTargetCamera whose targetCamera is its Camera, and the picker should use that same rig. The three shoot-until-state loops fold into one helper with a 10-shot cap and a message that gives the remaining energy. The writes to /tmp log files go away. I also drop the mission02plays check, which is not part of this fight's story.

For Black Phantom, I want the ending order covered. After the boss is Cuffed, the hero is knocked out and the vault door's open animation plays, all while completedMission01 is still "0". Only then should the stat become "1" and the outro show. The door therefore gets a plain Animation component with an "open" clip, so its isPlaying can be checked.